Nothing tests what happens on a machine right after the BindOxygen notification binds it. Once bound, the machine should start polling the SPOC channel for its endpoint, and a push on that channel should start exactly one subscription sync. This path should be covered so that a regression in registration or push handling shows up in the tests and not on bound machines.

The nearby tests already check the SPOC poll body, for example an entity line with revision 5. None start from a freshly bound machine and follow a push through to the subscription sync. I plan one test in which Core2Host answers /rest/channel with a single registration for entity ep1 at revision 1 and returns 403 for every other URL. The test sets the Fingerprint global and stores a bind response with EndpointId ep1 and MachineKey mk1 through ILicenseDataStore. It then calls RegisterForSPOCUpdates on ISubscriptionHelper. No production code needs to change.

I need a clear point at which the sync is finished. The refresh request gets a 403, so I wait with Core2Host.Until until ICLTLite reports LicenseStatusType.Cancelled. That this status follows from the 403 is probably true, but I should confirm it. After that I call UnRegisterSPOCUpdates so that later polls do not affect the request counts. The test should check two things. First, the first /rest/channel request names ep1 on channel 1 with revision -1, which means a bound machine that has not synced yet. Second, there is exactly one license_refreshes call, so a single push cannot start duplicate syncs.